The background music shuffle never plays the last song in the list. After the menu track, only some of the songs come up, so players hear the same songs over and over. Every non-menu song should get played before any repeats, and a test should prove it.

In Player, the menu uses index 0, and the other songs are picked with Random.Range(1, songs.Length-1). The fallback loop and the reset branch use the same bound. Unity's integer Random.Range already excludes the upper bound, so subtracting one leaves out the final song completely. The fix is to use songs.Length as the exclusive bound in all three places: the first pick, the loop over unplayed songs, and the reshuffle after every song has played. I keep the existing played[] bookkeeping and do not rewrite the shuffle, because the range is the only thing that is wrong.

The current test only checks that two calls to Next produce different clips that are not "menu". That would pass even with a song missing. I'll call Next three times, collect the clip names in a set, and assert that the sorted set equals "song 1", "song 2", "song 3". This depends on the Background object holding exactly those three songs after the menu track, which I should check, and on the test file importing LINQ for OrderBy, which probably needs a look as well.